When two classes' lessons are joined into one band and one class's rule forbids a day-hour slot, the generator's hour map can lose that ban if the other class only weights the slot. A forbidden slot must stay forbidden for the whole band.

In CGep, the loop that fills mm after MMInit and MMKerFeltolt passes over cells holding -4, -2 or -3. It then computes weights, starting with osszsulyakMin, for every other cell. A cell marked -6, which the test name treats as forbidden by a group's rule, is not in that list. So it probably gets recomputed from the joined groups' weights and overwritten. With 9B carrying -5 and a perSuly of 10 on the same slot, the ban from 9A likely disappears. I'll add -6 to the set of values that are skipped. That is the smallest change and matches how the other fixed markers are already treated. Recomputing the cell and then restoring the ban afterwards would be messier.

To test it, I'm moving the joining steps from CsatolasCsereKivetel into a reusable CsatTests.Csatolt helper. The helper joins lesson 0 (9A) and lesson 1 (9B). The new test marks dralariaPer[3,1] as -6 on 9A, and as -5 with perSuly 10 on 9B. It runs MMInit, MMKerFeltolt and MMFeltolt, then asserts that mm[3,1,0] is still -6.